On the screen-preview window, the vote's not-voted figure shows correctly on screen, but the underlying vote data's Weitoupiao field is never set to match. When the not-voted count is worked out from the expected count, the signed-in count or a manually entered count, only the displayed strings get the value. Anything that later reads the vote record's not-voted number therefore sees a stale or zero value that disagrees with what the audience saw. The stored figure should equal the displayed one, clamped at zero in the same way.

In the preview window, the code branches on how the base count is chosen. Case 1 is "按签到数计算", which uses Qiandaorenshu. Another branch uses Yingdao, and another uses Shoudongshuru. In each branch, when the base is non-zero, it computes base minus Yitoupiao, clamped at zero, and writes that into scoreviewmodel.Unvotednumberstring_In and UnVotednumberNumIn. The data object's Weitoupiao is never assigned in these branches, so the model that travels on to other code does not carry the number that was displayed. Other code elsewhere also adjusts counts, such as the sign-in Weidao fallback to online units. That makes it more important that the vote record holds the real not-voted value and does not depend on the view model.

I plan to assign data.Weitoupiao inside each of the three non-zero branches, using the same clamped expression that drives the display. This keeps the stored and shown values identical: with 30 expected and 32 voted, both are 0. I considered parsing UnVotednumberNumIn back into an int, but it is cleaner to compute directly from the same inputs. The comment notes that the fallback branch based on App.listOnline.Count is not clamped. I am leaving that fallback branch's handling alone here. Whether it should also set Weitoupiao still needs a look, because I don't want to quietly change its unclamped behaviour.

A test should cover each mode: an expected, signed-in or manual base above Yitoupiao gives the difference, and a base below Yitoupiao gives 0. In both cases data.Weitoupiao must equal UnVotednumberNumIn. A zero base should still take the existing fallback path.